The process-level tests for the program create a temporary working folder for each test and never delete it, so every test run leaves folders behind in the temp directory. I also want the single-argument failure case to test exactly "one argument given, no report file present" rather than quietly creating a report under a default name. The tests should stay honest and clean up after themselves.

Each ProgramTests instance takes a fresh folder from Directory.CreateTempSubdirectory() in a field initializer, and nothing removes it afterwards. xUnit makes a new instance for every test case, so each case leaks a folder with its ddt and report files. The natural fix is to implement IDisposable and delete the folder recursively in Dispose, because xUnit calls Dispose after each test. That is simpler than a shared fixture, which would make the tests share state through the working directory the program runs in. Since the folder holds files the test wrote, the delete has to be recursive.

The theory that writes a report currently falls back to "ecu.xml_report.xml" when only one argument is passed. The only case that reaches that fallback is the first InlineData with -1 and just "ecu.xml". Writing a report file there blurs what is being checked, since the failure should come from the wrong argument count alone. If that case passes null for the report, no file is written, and every remaining case with a report has at least two args. Then the write can use args[1] directly and the fallback can go. A future case that passes a report with a single argument would throw IndexOutOfRange, which points clearly at the bad test data. The test should still assert -1 for that single-argument run.